Communication with the time clock (REP) breaks in several ways. Large replies arrive in pieces, and they come back cut off because only the bytes already received are read. After a dropped connection, reconnecting never works again because the dead socket is kept and reused. The connected check also runs outside the command lock, so concurrent callers can race with a reconnect. We want full replies every time, reliable recovery after a lost connection, and the whole send-with-check sequence serialized, so that collectors keep working unattended without needing a restart.

Today `RetornarResposta` polls up to about 30 times, once per second, for data to show up. It then loops only while `_cliente.Available > 0`. If the device sends a long frame in several TCP segments, the loop can drain the first segment and leave before the rest arrives, and the caller gets a truncated frame. The frame carries its own length in bytes 1 and 2 (low byte first, judging by how it's combined), plus 5 framing bytes. So I can tell when the data is incomplete. While it is, I keep reading. I wait with `Poll(30000000, SelectMode.SelectRead)`, which is 30 seconds per further chunk, and I also require `Available > 0` so a closed peer doesn't spin forever. If fewer than 3 bytes are in, I can't read the length yet, so that counts as incomplete too. An empty list is not incomplete, which keeps the existing "empty result returned unstripped" path unchanged.

On reconnection, `ConectarColetor` creates a socket only when `_cliente` is null. A socket that was connected and then lost its link can't be reconnected in .NET, so the retry keeps failing on a dead object. I'll close and replace the socket whenever `IsSocketConnected` says it isn't connected. In the exception handler of the connect path I also close and null `_cliente`, so the next attempt starts fresh. I considered trying to reset the existing socket, but there's no supported way, so recreating it is the only option.

The `Conectado` check in `EnviarComando` currently runs before taking `_lockObject`. If `Conectado` itself reconnects, which is probably what happens, two threads could both reconnect, or one could swap `_cliente` while another is mid-send. Moving the check inside the lock serializes it with the send. That should be fine as long as the reconnect path doesn't call `EnviarComando` re-entrantly from another thread. `lock` is re-entrant on the same thread, so authentication calls made from inside it are okay. I should still check that the auth path passes `pularVerificacaoConectado`. The doc comments need updating to match the new behaviour.

Tests should cover these cases:
- A fake endpoint that sends a frame split across delayed writes, checking that the full frame comes back.
- A frame shorter than 3 bytes, followed by the rest.
- A peer that closes mid-frame, which should return without hanging indefinitely.
- A connection dropped and then restored, checking that the next command reconnects with a new socket.
- Concurrent `EnviarComando` calls during a reconnect, checking they don't interleave.